The trust-lookup method on AgentTrust is named as if it removes the pending certificate it returns. It does not: only Approve clears the entry. The misleading name invites callers and tests to assume the wrong thing. Rename it so its non-removing behaviour is clear.

AgentTrust keeps a per-host pending certificate through Remember, and the lookup method's own comment says it does not remove the entry. Only Approve clears it, and a later Remember for the same host replaces it. Its name, TakePending, suggests consume-on-read. That matters because AgentsWindow calls it while classifying a SecureConnectionError, and the console's Trust button probably relies on the entry still being there afterwards. A reader could easily think the first call steals it. Changing the behaviour to match the name would break that flow, so renaming to PeekPending is the right fix.

The rename has to reach every call site and mention. That covers the doc cref on Evaluate, the comments about pinned hosts and the empty-host key, the AgentsWindow caller, and this test. The test already pins the semantics: after NeedsApproval the peek returns the presented certificate, and after Approve it returns null. I keep both assertions and only change the name.